Across several MonoBehaviours, calls on components and transforms are buried under redundant casts. An example is `((Component)((Component)hit).GetComponent<Collider>())`, where `hit` is already typed as a `Collider`. These casts make the hit-processing and messaging code hard to read and review. The wanted result is that each of these expressions drops its pointless casts while gameplay behaviour stays exactly the same.

In the fire-explosion coroutine of `MagicFireExp`, the loop casts each element of `hits` to `Collider` and stores it in `hit`. It then sends `ProcessHpFire`, yields one frame, and sends `ProcessHpAir`, `StageAtk` and, with about a one-in-three chance, `Burn`. Every send wraps `hit` in a `(Component)` cast before calling `GetComponent<Collider>()`. `hit` is already a `Collider`, which derives from `Component`, so that inner cast adds nothing. I only strip it and call `hit.GetComponent<Collider>()` directly. I keep the outer `(Component)` cast, the `(Collider)hits[i]` cast, and the `(Array)hits` length access, so the edit stays purely mechanical.

I also considered going further by calling `SendMessage` on `hit` itself instead of looking up the collider again. That would not behave differently even if the object had several colliders, since both send to the same GameObject, but I leave it alone. The message names, arguments (`dmg`, `7`), the 0.33 threshold, the `yield return null` placement and `DontRequireReceiver` all stay untouched. The same cleanup applies in `MagicFireRain`, `SeaMonsterJointCtrl`, `PlayerSkeeCtrl` and `Stage18_BaseGun`, and probably elsewhere too. A useful test checks that the project still compiles and that a target in range still receives the same messages in the same frames.